My Trip only works for apps that identify their agency by account code. When an app is set up to use its site name instead, signing up, logging in and requesting a new password all send the account code alone, so those users can't use My Trip. Separately, when the password reset request fails (for example with no connection), the app doesn't reliably show the "An error Occured please try again latter." alert and may crash instead. Both flows should work for site-name apps, and a failed reset should end in that alert, not a crash.

Today the sign-up, log-in and forgot-password paths each set AuthenticationData.AccountCode from GlobalVariables.accountCode and never SiteName. The audit paths already choose between AccountCode and SiteName based on GlobalVariables.useAccountCode. An app configured with useAccountCode false and an empty accountCode therefore sends an empty code on these paths, and the service probably can't tell which agency the request belongs to. The fix is to use the same branch the audit paths use, in all three places. I'm adding the branch inline rather than building a shared helper, because the sign-up and log-in code uses the LorraLor AuthenticationData type, while the reset code goes through its own AuthenticationDataValue.

In HandleResetPasswordCompleted, the try only wraps the posting to RunOnUiThread. Inside the lambda, reading args.Result on a failed async call throws, and nothing catches that exception. I'll make the lambda check args.Error and args.Cancelled before reading Result, so a failed or cancelled call falls through to the same alert as a null result. The error paths also call AuditMobile outside any try. When the device is offline, that call fails for the same reason the request did, and it would escape before the alert appears. So I'll wrap the audit call and ignore its failure.

While in here I also want these paths to send the trimmed email that the validation accepted, not the raw text box contents. Reset and sign-up should use txtEmail and Str. Otherwise leading or trailing spaces that pass the check still reach the service.

The tests need a way to flip the app to site-name mode and restore it afterwards, and a way to make the servers unreachable. Pointing WebRequest.DefaultWebProxy at a closed local port, and restoring it in a finally block, is the simplest way to do that. One test should sign up, log in to the "You have no bookings to show." alert, and reset the password, all in site-name mode. A second test should run the reset offline and pin the exact alert text, plus assert that phone.LastCrash stays null.